On the NF-e parameters screen, when a branch has both an NF-e model and an NFC-e model filled in, only the NF-e model is actually checked. The NFC-e label then shows text based on the NF-e result, and a missing or invalid NFC-e model is never reported as its own error. Each model that is set should be validated on its own, with its own label and its own error. A model of zero still means "not used" and must never raise an error. Branches with only one model set should behave exactly as they do today.

Today the screen checks the model in two places, once when the form is set up (where AV26Pgmname is set to "TTCM35A") and again in the later routine that runs after pr_default.close(0). Both follow the same pattern. If A2407CMFilNFEMo is greater than zero, the model check is run with the NF-e model; otherwise, when A9936CMFilNFCEM is set, the consumer model is checked. The single result lands in AV11Error, and both labels, lblLb_modelo and lblLb_modelo1, are driven from that one variable. The comments say so plainly: only one model is checked, and AV11Error applies to both labels.

That is the cause of the problem. With both models set, the NFC-e block tests A9936CMFilNFCEM > 0 together with AV11Error equal to "S" and A9939CMFilNFCET, but AV11Error holds the NF-e model's verdict. A valid NF-e model lets the NFC-e label show its description and homologation tag even if the NFC-e model is not registered. A rejected NF-e model blanks the NFC-e label even when the NFC-e model is fine. In the validating routine the NFC-e error check further down reads the same stale value, so it probably never reports the consumer model on its own.

I will keep the existing if/else and the shared AV11Error and add a second check. When both models are greater than zero, I run the same check again, through the pcr51y7 call with A25CMEmpCod, A26CMFilCod and A9936CMFilNFCEM, right after the NF-e label has been handled and before the NFC-e label block. I could give the consumer model its own result variable, or split the code into two fully independent checks. But everything downstream already reads AV11Error, and overwriting it at the right moment keeps the change small. It also leaves the one-model paths untouched, because the new block only fires when both codes are set.

Ordering matters in the validating routine. The NF-e error ("* ERRO * - Modelo Padrão da NFE não Cadastrado !", with AnyError set and focus moved to edtCMFilNFEMo) currently sits after the NFC-e label block. Once AV11Error is overwritten by the NFC-e check, that test would judge the NF-e model by the consumer result. So I move the NF-e error check up to run before the re-check, keeping its rule that only a set model rejected with "N" fails. After that the NFC-e label and the existing A9936CMFilNFCEM > 0 error check see the consumer model's own result. The setup routine pushes no error, so there I only insert the re-check. I also rewrite the two comments so they describe the new behaviour.

Edge cases I want to cover. With either model at zero, nothing changes, since the new condition needs both to be greater than zero. With both set, I check four cases: NF-e rejected and NFC-e fine gives the NF-e error and a normal NFC-e label; NF-e fine and NFC-e rejected gives the NFC-e error and a blank NFC-e label; both rejected gives both errors; both fine gives neither. The NFC-e homologation caption still depends on A9939CMFilNFCET being "H". I still need to confirm that the NFC-e error block after the consumer label really tests AV11Error for "N", as the NF-e one does.

Tests should pin those four combinations with both models set. For each one, check the caption of both labels and which errors are pushed, and check that focus goes to edtCMFilNFEMo when the NF-e model fails. A regression case with only the NF-e model set, and one with only the NFC-e model set, should confirm the labels and errors are unchanged, and that a zero model never produces an error.